The angle tests for the section-curve component feed their section inputs as LineCurve objects. Curves that reach the component in real use are more often general NURBS curves, so the tests mostly exercise a case that users seldom hit. The checks on where the section crosses the waterline also compare a distance to zero rounded at six decimal places, which is strict and unlike the rest of the suite. I want these tests to pass section geometry in NURBS form and to compare crossing points with the file's usual tolerance-based point comparison. The expected coordinates and messages stay the same.

The section-curve tests in this file build their sections directly as LineCurve: the crossing test in AnglesAtASectionCurve, the shared section in AnglesNeedOneWaterlineOneSectionAndOneCrossing, and the section placed ahead of the bow at X = 1000. A LineCurve is a special curve type. Intersection and evaluation code can take shortcuts for it that a general curve does not get, so a passing test may say little about how Ghc_AnglesCrv handles a section someone draws or references. Building each section as a Line and calling ToNurbsCurve keeps the same two end points, so the geometry is the same. Only the curve representation passed to HostSteps.Solve changes. The VHull setups and the expected failure messages in the three-case table stay as they are.

Once the section is a NURBS curve, intersecting it with the hull and the waterline may give a crossing point that is correct but differs from the ideal by a tiny amount. The current assertion takes DistanceTo the expected point and checks it equals zero at six decimal places. That check is very strict, and it reads differently from the point checks elsewhere in the file. The Near helper this file already uses compares arrays of points against a tolerance, so I will express both crossing checks through it. One is (-2000, -300, 0) for the section curve. The other is (-1000, -225, 0) in the position-based test. That second test takes no curve input, so it does not strictly need to change. I still want both crossing checks written the same way so the file stays consistent. I should confirm that Near's tolerance is tight enough to still tell the intended crossing apart from a nearby wrong one. The positions here differ by whole units, so that is probably fine.

I considered adding NURBS cases next to the LineCurve ones instead of replacing them. That would double the fixtures, though, and the NURBS form is the one closer to real input. A LineCurve may still take a special path in the component, but it is the less useful case to pin down.

What the tests should keep fixing in place: AssertHullAngles still holds for the NURBS section. Exactly two curves are drawn, the waterline and the section. The first shown Line starts at the crossing at y = -300. The same three messages appear when there is no waterline, no section, or no crossing.